When the keyboard is allowed, the game crashes with a null reference in two places in Main. Both spots try to deactivate the native keyboard when none is open. The keyboard-closing step should simply be skipped if no native keyboard exists, so the game keeps running.

In two places in Main, the code reads KeyboardHelper.IsKeyboardAllowed into a flag. If it is true, it sets TextInputField.NativeKeyboard.active to false and then clears NativeKeyboard to null. Nothing checks whether NativeKeyboard actually holds an instance. Being allowed to show a keyboard does not mean one is open. Also, the field is nulled right after it is deactivated, so any later pass through either block throws a NullReferenceException.

The smallest fix is to require a non-null NativeKeyboard alongside the flag at both sites. A null-conditional on the property assignment would need restructuring, and a single explicit condition reads more clearly. The remaining behaviour is unchanged, because the field is still set to null afterwards. A test should cover keyboard allowed with no native keyboard (no exception) and keyboard allowed with one present (it is deactivated and cleared). Other places that use NativeKeyboard probably need the same check.